When a player's avatar shows on both the card view and the world sprite rig, the hat and accessory on the sprite rig can end up in the wrong place. Their per-avatar offsets seem to be applied from the other view's default position, not from the sprite rig's own default. This is more visible when the two rigs' default local positions differ. Each rig should keep its own resting position, so that HatOffset and AccessoryOffset place items the same way on every view, however often SetPlayer runs.

In the sprite branch, the code lazily caches the hat's original localPosition into _defaultHatLocalPos the first time it runs. When AllowPosOffsets is set, it positions the hat at that cached value plus 0.01 times HatOffset. The accessory does the same with _defaultGlassesLocalPos and AccessoryOffset. Caching the default matters because offsets are reapplied on every refresh, and reading the current localPosition would stack them. The catch is that these two fields are probably also filled and used by the other rig's hat and accessory elsewhere in this class. Whichever rig touches a field first sets its value, because of the null check. The other rig then builds its positions on a default that belongs to a different transform in a different hierarchy.

The fix is to give the world rig its own cached defaults. I will add _defaultSpriteHatLocalPos and _defaultSpriteGlassesLocalPos next to the existing fields and use them only in the SpriteView.Hat and SpriteView.Accessory blocks. The other rig keeps the original fields unchanged. I could instead cache a single dictionary keyed by transform, but that adds overhead for what is a fixed pair of rigs. Plain nullable fields match the existing pattern.

The edge cases all involve order. For example, the other rig may initialise first, or SetPlayer may run repeatedly with avatars that have different offsets. A test should call SetPlayer several times with varying offsets on both rigs, in both orders. It should then assert that each sprite item sits at exactly its own original localPosition plus 0.01 times its offset. With AllowPosOffsets off, each item should stay at its original localPosition.